A freshly created business model configuration ships with no extra mission, so players who aren't covered by the remote configuration never get one offered. The shipped default should offer an extra mission after 6 landings, and the class documentation should describe that default.

The constructor of BusinessModelConfiguration fills in the shipped defaults: LandingsMax of 5, a LandingRechargeSeconds of 600, the mission unlock countdown on, and recharge purchases available and full. It never sets ExtraMissionLandings, which probably leaves it at its zero default. The class summary calls extra missions "off", and the code agrees with that. When the remote configuration is missing or leaves the field out, the game therefore never offers an extra mission.

The fix is to set ExtraMissionLandings to 6 in the constructor next to the other landing values and to reword the summary so it matches. I still need to check how callers read the value. If zero is what means "disabled", then setting 6 turns the feature on by default, which is what we want here. I also need to confirm that a remote value still replaces this default. A test should build a new instance and assert that ExtraMissionLandings is 6, and that the neighbouring defaults are unchanged.